The Catsanova rank after the first one still starts players on a crafting goal ("Fold Cranes"). Claiming its gacha rewards then opens a craft speed-boost walkthrough on top of the tutorial's last step. We want that rank's requirements to be about jobs and kitties, with a localized requirement title instead of a hard-coded English one. Finishing the rank should no longer open any tutorial popup, so the first-run tutorial ends cleanly. Baskets and Naptime should also stay locked for players who are below the level that unlocks them, returning players included.

Right now the level-2 rank lists a craft requirement first. Its title reads "Fold Cranes", and it is met once the first craft reaches level 3. The job-level requirement (job level 5) comes second. Once the gacha popup's Claim is pressed, the new rank's craft task opens the tutorial popup with "Crafts can go faster. Open the crafts tab." That overlays tutorial step 26, which is why the tutorial tests split step 26 off into its own test and start there. The craft pacing is wrong for a new player, and the extra popup gets in the way of the ending.

I'll reorder that rank's requirements. The job-level goal becomes requirement 1, and a kitty reaching level 2 becomes the next one. The first row's title then comes from localization, and the test should compare against Localization.GetTextFromToken for the job-level token, not a literal string, so it holds in any language. The speed-boost walkthrough should no longer fire when this rank is reached. The claim test should then assert that no tutorial popup is active after the gacha Claim. The tutorial test can run straight from the basket through step 26's "Finish Catsanova tasks…" text to the end in one flow. The fill-by-one test keeps its shape. After job level 5, LEVELREQUIREMENT is 1 and CompletedCatsanovaReqs is 1. Dropping the job back to 0 while a kitty is raised to level 2 must give 2 and 3. That shows a met requirement stays met when its value falls.

For the level locks, the end-of-tutorial test should check that the Gacha and Prestige bottom-bar buttons are not interactable for a returning player below the unlocking level. Any test that uses Naptime needs the player's LEVEL raised first; the nap test sets it to 5. Other tests that click those buttons probably need the same setup, and I still need to check where the unlock levels are defined.